When the machine's regional settings use day-before-month dates and a comma as the decimal separator (German, for example), recording a purchase goes wrong. The purchase date can be stored with day and month swapped, and a fractional quantity such as "0.5" is misread when the stock is updated. Purchases should be stored exactly as entered, whatever the user's culture.

insertJinhuo1 builds its SQL as text. The date goes inside #...# using rq.ToShortDateString(), which follows the current culture, so under de-DE 3 February comes out as day.month.year. The database probably reads a #...# literal as month/day, which means the date can be misread or swapped. The new stock (KCSL or XSSL) is computed as Kucunliang + Convert.ToDecimal(SL) and then written with ToString(). Both steps use the culture, so "0.5" parses wrongly and the sum can be written with a comma. I'll write the date explicitly as Month/Day/Year. I'll parse SL with decimal.Parse using InvariantCulture and format the sum the same way. SL itself is still added to the insert text unchanged. The same date line appears in a second insert and needs the same fix.

I'll extend the existing test. It switches CurrentCulture to de-DE just before a try/finally that always restores the culture, and inside the try it inserts a purchase of "0.5" dated 2020-02-03 under batch "P3". The test pins two things: XSSL goes from 15 to 15.5, and the stored rq reads back as exactly 2020-02-03, with day and month not swapped.